The "second Mjam instance" button on the settings tab of the start form does not reliably start a working second instance. It launches "ZalmeDor.exe mjam" by bare name, which depends on the working folder. The new process then also reads its default settings file rather than the one the running program uses. The same launch is used when Click&Collect starts its extra workhorse. The second instance should start from the same program file with the same settings file, and the first window should stay open.

Today both ButtonZweiteMjamInstanz_Click and the Click&Collect branch in FormStart call Shell("ZalmeDor.exe mjam"). That only works when the exe sits in the current directory under that name. It also passes no settings file, so the child falls back to whatever ClassSettings resolves by default, which may not be the file the parent is using. ucMjam already launches MjamBrowser with a quoted "configfile=" argument built from Path.GetFullPath(ClassSettings.GetFileName()). I'll follow that pattern and build the command from Reflection.Assembly.GetExecutingAssembly().Location. That is better than trying to find the exe in the working directory or by a hard-coded name.

For a test, I point ClassSettings' private static DEFAULT_FILENAME at a file in a fresh temp folder, using reflection, and restore it in a Finally. The default name looks like a Windows path, and under Mono on Linux a child process probably can't read it back by its full path. Passing a plain absolute path avoids that. I set mjam_in2 to a folder under that temp dir and click the button. A second instance that loads its Mjam tab as instance 2 should create that folder, so its appearance shows that the child read the same settings.

The test waits up to 60 seconds for the directory. It then kills any process whose /proc cmdline contains the assembly location, since under Mono the process name is the runtime's and not the program's. The kill has to happen before the asserts, so a failure doesn't leave a stray instance behind. Finally it checks that the original form is still visible.